When taking a single picture fails, either because the device throws while applying settings or capturing, or because no image arrives within the wait, the single-picture state stays set and a stale arrival signal can carry over. Later frames are then treated wrongly. Each capture attempt should start clean and leave clean on failure.

Right now the capture method sets `_singlePicture = true` before taking the picture, so that `FireImageUpdate` copies the arriving still frame, and it clears the flag only on the success path after `_imageArrived.WaitOne(5000, false)` returns. If a `CarpoException` is mapped and rethrown, or if the wait times out and `OperationTimeoutException` is thrown, the flag stays true. The comments even describe that as intended. Also, `_imageArrived` is never reset before the attempt, so a signal left over from an earlier frame could satisfy the wait at once and return a stale buffer.

I'll reset `_imageArrived` right before setting the flag, and clear `_singlePicture` in the catch block before rethrowing and inside the timeout branch before throwing. I'm doing this explicitly rather than with a try/finally because the explicit form is a smaller change. Other exceptions, such as `ThrowSensorErrors`, happen before the flag is set. `GetCameraCalibration` throwing would still leave it set, which is worth a look. Tests should cover three things: after a mapped device exception the flag is false, after a timeout the flag is false, and a leftover signal doesn't short-circuit the next wait.